Callers of QueueWriter currently have to resolve the queue path themselves before passing it in. The trading user setup does this, but any other caller that passes a raw configured path gets the wrong folder. QueueWriter should accept the configured queue path, relative to the site's root, and resolve it itself, so callers behave the same.

QueueWriter treats a folder as the queue and writes each message as one file there. Its constructor stores strQueuePath exactly as given. Today the caller in FT.TradingBL wraps ConfigManager.RMS_MSMQ_PATH in ConfigManager.ResolvePath before putting it into UserInfo.RMSMsmqpath. Resolution therefore happens in one caller, and any caller that forgets it writes to a path taken relative to the process's working directory rather than the site's root. I will move the call into the QueueWriter constructor so every writer resolves the path in the same place. That caller then passes the raw setting.

The risk is resolving twice. If some other caller still passes an already-resolved path, ResolvePath has to handle it cleanly, and I still need to check how it treats absolute paths. I also need to check the other users of RMSMsmqpath in case any of them expects it to be resolved already. I will update the doc comment to say the path is taken from the site's root. A test should confirm that a relative path ends up under the site's root and that an absolute path comes out unchanged.